Recovering a product's licence key from an archived private key does not stick. The call returns without error, but afterwards the product still hands out its old public key and its stored key is unchanged. Recovery should actually replace the stored key with the archived one. A damaged archive should fail loudly and leave the current key untouched, so a bad restore never destroys a working key.

Today `RecoverLicenseKey` fetches the provider through `GetLicenseKey(productName)` and calls `FromXmlString` with the archived XML. A comment claims this replaces the key in the product's container. It doesn't. The import only changes the in-memory copy, and nothing writes it back. A later `CreateNewProduct` or `GetLicenseKey` for the same name therefore still sees the old key. Setting more flags on that same instance probably won't fix this. Instead I'll delete the container's key and write the archived key into a fresh one. That means turning `PersistKeyInCsp` off, calling `Clear`, then opening a new 1024-bit provider on the same `CspParameters`: the `"LicenseKey" + productName` container, the machine key store, and the same provider type and name. I import into that provider and set `PersistKeyInCsp` back on. I still need to confirm those parameters match what `GetLicenseKey` builds.

Ordering matters for the failure case. I'll keep the first `FromXmlString` before anything is deleted, so a malformed archive throws while the old key still exists.

The tests should pin three things down. After recovery, `CreateNewProduct` returns the archived public key. `GetLicenseKey` yields the archived private XML. A truncated archive throws, and the public key stays the same as before the failed call.